The test suite has grown overlapping tests. Several checks run twice: once in their own scene test and again inside a longer job test. Examples are the selection box after clicking a planet and finding a star by name and picking it. In this file, the comet dates table, the easing functions and tweens, and the body metrics table each have a separate test class. That adds setup and run time without clearly adding coverage. The suite should check each behaviour once, in the test where it fits best, so it stays faster and easier to maintain.

This file holds small scene tests: orbits, metrics, stars and a few others. Three of its classes stand apart. CometDatesTests overwrites a CometDatesTable from an inline JSON string and reads back Halley's perihelion date. EaseTests steps a BoolValueTween over frames and checks a few EaseOne and SimpleEase01 values, including the inverse functions. BodyMetricsTests loads the BodyMetricsTable resource and reads gravity, temperature, orbital period and mass for earth and mars, plus a missing body. Each class builds its own fixture and pins values that are fairly narrow.

The wider job is to stop checking the same behaviour in two places. In the sky tests, AClickedPlanetShowsTheSelectionBox repeats the click-a-planet flow that InputTests already drives. So I fold its selection box assertions and its "no exception in the log" check into that input test, and I rename the input test to say it also marks the planet. Likewise, the Betelgeuse search test in DataTests repeats the search-and-pick flow of the Sirius job test. So I move the "[Name | type]" cell check and the GetStarNameCombined selection check into the Sirius test, and I drop the later duplicate Sirius search in the constellation test.

For this file, the plan is to drop the three standalone classes. Before I delete them, I still need to confirm where the comet dates lookup, the tween and ease behaviour, and the body metrics readings are exercised elsewhere in the suite. Otherwise removing them loses coverage rather than just trimming it. If one of them turns out to be the only check on that behaviour, it should move into the test that already uses that table or tween, not vanish. I would rather confirm this than assume it.

An alternative the code suggests is to keep these classes and just slim them down, for example by dropping the tween frame stepping. But they are still separate fixtures checking narrow numbers. If the behaviour is already reached through the screens, a second unit-style copy mostly adds upkeep whenever a table value changes. Merging into the richer flows keeps one place to update.

Some edge cases are worth keeping wherever these checks end up. The first is the null result for an unknown id, such as "encke" for comets and "vulcan" for bodies. The second is the unit conversions, Fahrenheit and years. The third is the clamped ends of InExpo. If the surviving coverage does not reach these, I will keep one focused assertion for them in an existing test instead of a new class. The StarTests class just before the removed block must close cleanly once EaseTests and the rest are gone.

After the change, the tests should still establish the following. A clicked planet is selected, and the selection box is active, in the same view, and targets that id, with no exception logged. A star found by search shows its name and type in the first cell, and picking it selects it by name and shows it on the scene view. The selection box should still sit in the stars' view group. I will run the whole suite to make sure nothing else relied on the removed classes.